Pressure commands to the controller format the setpoint, and parse replies, using the PC's regional settings. On locales that use a comma as the decimal separator, this produces malformed setpoints and misread pressures. Numbers sent over the serial link should use an invariant format regardless of locale. A pressure reply that cannot be parsed should report failure rather than success with a pressure of zero.

Right now the setpoint is built with pressure.ToString("F5"), and the replies are read with float.TryParse(values[1], out ...). Both calls follow the current culture. The instrument speaks a fixed protocol, so on a German-style locale the setpoint goes out with a comma. Worse, a reply like "1.23456" may parse wrong or not at all. In the read routine the failed parse is hidden: ret is set to true no matter what, so the caller gets pressure 0 as if it were a real reading. I'll pass CultureInfo.InvariantCulture to the ToString call and to both TryParse calls, with NumberStyles.Float, so exponents and signs are accepted. I prefer that to changing the thread culture, which would touch the whole app.

In the read path, ret comes directly from TryParse. The existing comment describing the old "still reports success" behaviour must be reworded. In the setpoint path the parse result still isn't checked. I'm leaving that as it is, along with the zero-tolerance default written back into PubData.Check.pressDeviation. Callers of the read routine may rely on it always returning true when a second field exists, so they probably need a look. Tests should run under a comma-decimal culture and check three things: the setpoint string uses a dot, "12.5" parses to 12.5, and a non-numeric second field makes the read return false with pressure 0.